Setting a button's greyed-out look currently goes through a property whose setter quietly loops over every child widget and changes its alpha. Callers should have an explicit method for changing the look, while reading the current state stays a plain, side-effect-free query.

Right now `ShowButtonEnabled` on `NGUIButton` is a property. Its getter returns `_showEnabled`. Its setter stores the value, then walks `GetComponentsInChildren<UIWidget>(true)` and sets each widget's alpha to 1 or 0.5. That is real work hidden behind what looks like a field assignment. The doc comment also says it only changes how the button is drawn, not whether it can be pressed. So I want the visual change to read as an action: I'm making `ShowButtonEnabled(bool zEnabled)` a method that sets `_showEnabled` and updates the alphas exactly as before. Reading the state moves to a separate read-only property, `ShownEnabled`.

Keeping one property and only renaming it wouldn't remove the hidden side effect, so I'm splitting it. Every caller that assigns `ShowButtonEnabled = x` now needs a method call, and every read of it needs `ShownEnabled`. Those call sites are probably in other scripts, and I still need to find them. A test should check that calling the method with false gives 0.5 alpha on all child widgets, including inactive ones, that true gives 1, and that `ShownEnabled` reports the last value set.